When a ranking window opens, its rows come from a row prefab of the window's own. That prefab is a blank plate with none of the rank or plate pictures set, so the rows show without them. The blank plate's own start-up also moves it to the front of the screen. The rows should show their rank and plate pictures the way the real plate asset does.

The asset wiring loads the MenuRankingInfoPlate prefab from Menu/Ranking/MenuRankingInfoPlate and sets its m_ranking_list (three Rank sprites) and m_plate_sprite_list (two Plate sprites). The ranking window does not use that asset for its rows, though. Its m_info_plate_prefab points at a separate blank row that has none of those sprites. That blank row is a live object, and its Awake moves it to the front, so it sits on screen as well as lacking pictures. The fix is to point the window's m_info_plate_prefab at the plate asset I already wire up. The blank row then has no job left, so I destroy it with DestroyImmediate so its effect on the screen goes away. I don't fill in the blank row's sprites, because that would keep a second copy to maintain and would leave it at the front.

There is one edge case. If the window already references the plate asset, destroying "the blank one" would destroy the real asset, so I compare the two first and act only when they differ. The header comment listing what this setup wires also needs to name the window's row prefab. A test should open the ranking window and check that its rows carry the rank and plate sprites. It should also check that no stray blank plate is left in front.